The user bill detail export has two formatting problems. Its file name carries a timestamp with a 12-hour hour and no minutes, so two exports can get the same name, and afternoon exports look like morning ones. Its amount columns show values under one as ".50" and zero as ".00", with nothing before the point. Both should read correctly.

The export builds the file name from DateTime.Now.ToString("yyyy-MM-dd-hhss"). In that format "hh" is the 12-hour clock and there is no "mm", so only seconds follow the hour. Two exports in the same hour and second share a name, and 2 PM reads as 02. Switching to "HHmmss" gives the 24-hour hour, minutes and seconds. The credit account and withdrawal record exports use the same pattern, so I fix them the same way to keep names consistent.

The 金额, 现金余额 and 授信余额 columns use ToString("#.00"). With "#" the integer digit is optional, so zero prints as ".00" and 0.5 as ".50". Using "0.00" forces at least one integer digit and keeps two decimals. Negative amounts then show as "-0.50", not "-.50". Larger values are unchanged. A test should pin down 0 as "0.00" and 0.5 as "0.50", and check that the file name matches yyyy-MM-dd-HHmmss for an afternoon time.